The preflight page builds the departure and arrival weather boxes with two copies of the same formatting code. The copies can drift apart, and any fix to one has to be repeated in the other. Both boxes should keep showing exactly what they show today: the summary line, a blank line, then each detail line with ";" shown as a degree sign. A failed weather fetch should still leave the box as it is.

Today, when GrabWeather succeeds for .deicao or .aricao, the code sets the box to element 0 of DeWeather or ArWeather followed by two vbNewLines. It then splits element 1 on "|" and walks from 0 to UBound - 1, so the last piece is never printed. That is probably an empty piece after a trailing pipe. Each printed piece has ";" replaced with Chr(176) and a vbNewLine appended. The two blocks do the same thing, and only the departure one carries the comment about the degree sign. I'll move this into one helper that takes the two-element weather array and returns the finished string. Each branch then becomes a single assignment guarded by the same GrabWeather check, so a failed fetch still leaves the box as ClearPreFlightLabels left it.

The helper has to keep the exact bound, skipping the final piece, along with the replacement and the line endings. When element 1 has no "|", the loop body never runs and only the summary plus the blank line appear, and that behaviour should stay. A test should feed a known array and assert the exact string. One case should hold several pipe-separated pieces with ";" in them. Another should have no pipe at all. The test should also check that a failed fetch leaves the box text unchanged.